When a weapon widget is reused for a "who" other than 0, it keeps showing the weapon id and data from whatever it displayed before. That is stale and misleading. The slot should appear empty for any other who, so that clicking it opens weapon replacement for that who.

RefreshData only does work when _who is 0. It then reads the primary or secondary id from UserRoleManager's srvData, depending on _weaponPosType, and looks up _weaponData in StorageManager's weaponDict. For any other _who the method does nothing, so _id and _weaponData keep whatever an earlier refresh left in them. A widget that once showed the player's weapon and is then pointed at a different who still shows that weapon.

The simplest fix is an else branch that resets _id to 0 and _weaponData to null. That leaves _weaponData null, as an unfound TryGetValue does, though _id would then hold the srvData id rather than 0; the rest of the widget probably already handles null data. Loading real data for the other who would be better, but I don't know where that data lives, so clearing is the honest choice for now.

I still need to check that the display and click handlers treat _id 0 or null data as empty and open replacement for the current _who. A test should set up a widget with who 0, switch it to another who, and assert that both fields are cleared.